The test helper that auto-answers modal dialogs can hang a test run. If a dialog stays open after its button is pressed, or if the answering callback throws, nothing closes the window and the test blocks forever. Such a stuck dialog should be closed after a while and the test should carry on. What happened should show up in the list of seen messages, so the test fails with a readable cause instead of hanging.

Right now `Answering` polls `Application.OpenForms` every 100 ms. It tracks handled dialogs in a `HashSet<Form>` and skips any modal, visible form it has already answered. It records the `msgbox_text` field if the form has one, asks `answer(f)` for a button caption, and posts a click on the matching button. The problem is that a form is answered only once. If the press does not close it, the form stays modal forever and the action under test never returns. The same happens if `answer` throws inside the Tick handler: the form has already been marked as answered, so nobody presses anything and the dialog stays open. The exception probably also escapes into the message loop.

I'll replace the set with a `Dictionary<Form, DateTime>` holding the time each form was first answered. On later ticks, if the form is still open more than 10 seconds after that time, I add "left open" to `seen`, push the timestamp to `DateTime.MaxValue` so this fires only once, and post `f.Close` through `BeginInvoke`. Posting keeps the close out of the Tick handler, which matches how the button click is already posted. I'll also wrap `answer(f)` in a try/catch. On failure it records "answer failed" plus the exception message and leaves `press` null, so no button is clicked and the timeout closes the form later. Tests should cover both cases: a dialog whose button does not close it, and an answer callback that throws. Each should finish and report the expected entry in `seen`.